The dev/debug menu has no test showing what happens when a second item with an already-used name is added to the same group. The behavior should be pinned down: the duplicate is refused and a warning is logged, while the original item stays registered and still works.

Only a test is being added here. It claims that AddButton returns null for a duplicate name in the same group and that it logs a warning. From the expected message, that warning probably reads "DebugMenu.CheatsAlready contains a DebugMenu.Button Add Coins", with the group path joined straight onto "Already" and no separator. I still need to check the menu code and confirm this is the real behavior, since the test hard-codes that exact string. If the text looks odd, changing it belongs in a separate step.

The test should cover three things: AddButton returns null for the duplicate, exactly one warning with that text is logged, and the first button keeps its delegate. To check the last point I fetch the item with GetItem and invoke _Delegate, then assert the counter reached 1. To capture warnings I hook Application.logMessageReceived and filter for LogType.Warning. I unhook right after the call so other log output doesn't leak into the list.